In the face-recognition device settings window, the IP address field for the network devices does not behave like the other input fields such as the serial number, app id, member template id and pid. When a cashier types an address and saves, the saved settings string may not carry what was typed. When a saved setting is loaded back, the address may not appear in the box. The address entered should be saved, and it should show again when the window is reopened with those settings, so that the POS can reach the terminal.

Right now the settings window treats `txt_ipAddress` differently from its neighbours. When a saved setting is loaded and the device type resolves to index 1 or index 3, the code shows the IP label and box and writes `_settingDataEx.ipAddress` into the box's `Text`. That happens in two places: the branch that parses the incoming setting, and the device-type switch further down. On save, it reads `txt_ipAddress.Text` into both the `ipAddress` entry of `dicSetting` and `currentSetting.ipAddress`. The very next lines read `txtSn`, `txtAppid`, `txtMemberTemplateId` and `txtPid` through `InputText`.

For the HZH `UCTextBoxEx` control, `InputText` is the value the user edits. `Text` probably does not stay in sync with it. The IP box is now meant to be the same control type as the others; the example program drives it as a `UCTextBoxEx` and sets `InputText`. So every access to `Text` probably misses the user's input. The fix is to use `InputText` wherever the IP box is written or read. I could instead bridge `Text` and `InputText` inside the control or the designer. But the form already has a clear convention for these fields, and matching it is the smallest and most predictable change.

There are six places to cover: the four load assignments, which sit in two pairs for device types 1 and 3, and the two reads on save. If I miss one, load or save stays inconsistent, so I'll go through them together. The designer declaration of `txt_ipAddress` still needs a check to confirm it really is a `UCTextBoxEx`. Otherwise `InputText` will not compile. Branches where the box is hidden are not affected, because the save path still reads the box whatever device is selected.

A test should open the window with a `NONE` setting, choose device index 3, set the IP input to an address and press save. It should then check that the returned string holds that address under `ipAddress`. It should also feed that string back into the window and check that the IP box shows the same address. Running the same round trip for device index 1 would cover the other pair of branches.